The document-event add and remove methods for OnDocumentModified and OnDocumentSavedClean use one vague local name, `num`, for two unrelated things. In the add methods it holds the cookie that Advise returns. In the remove methods it holds the number of sinks counted before one is removed. A reader has to trace each method to tell which meaning applies, and that matters most around the `<= 1` check that decides when the connection point is released. The locals should have names that state their purpose, with behaviour left exactly as it is. The other event providers need the same treatment so they stay consistent.

Each add method in this document-events provider locks on the instance and calls Init if needed. It then creates an `_IDocumentEvents_SinkHelper`, passes an int named `num` to `m_ConnectionPoint.Advise` as its out argument, stores the result in `sinkHelper.m_dwCookie`, sets the delegate field for that event, and appends the sink to `m_aEventSinkHelpers`. Each remove method declares its own `num` up front and sets it to `m_aEventSinkHelpers.Count`. It loops over indices below that value and looks for the sink whose delegate field is non-null and equal to the handler passed in. When it finds one, it removes the sink, calls Unadvise with the stored cookie, and releases the connection point if `num <= 1`.

The trouble is that `num` means a cookie in one method and a count in the method beside it. The comment above the release check explains that the count is taken before the removal, so 1 means no sinks remain. That explanation refers to "the count", and the variable it is actually about is called `num`. I want the code to say what the comment says. In the add methods I will call it `cookie`, because that is what Advise hands back and what `m_dwCookie` keeps. In the remove methods I will call it `count`, because it is the list size taken as a snapshot before `RemoveAt`.

I will keep the change to renaming only and leave the logic alone. One option is to read `m_aEventSinkHelpers.Count` after the removal and compare it against zero. That would make the comment unnecessary, but it changes the expression and needs separate review for equivalence, and this change should be trivially safe. Another option is to drop the local in the add path by passing `out sinkHelper.m_dwCookie` straight to Advise. That changes the structure too, so I will not do it either. The declarations stay where they are, `cookie` still starts at 0, and `count` stays declared at the top of the remove method outside the try. Assignment order, locking and release behaviour are all unchanged.

Consistency across the assembly matters, because these providers are nearly identical. The application-events provider (OnReady, OnClose) and the feature-events provider (OnFeatureAdded, OnFeatureRemoved and the rest) get the same renames in the same places. If only the document provider changed, a reader comparing the files would think they behave differently. I still need to check every remove method in each provider, including any further events on the feature interface, so that no `num` is left behind. I also need to confirm that no other local named `cookie` or `count` already exists in those scopes and would clash.

Behaviour does not change, so the existing tests should pass untouched. Any test worth keeping would fix the semantics the new names describe. Adding a handler should store on the sink the cookie that Advise returned, and removing that handler should Unadvise with the same cookie. With handlers for both OnDocumentModified and OnDocumentSavedClean attached, removing one should keep the connection point. Removing the last should release it and clear it, and a later add should call Init again.